NBioBSPClass lists NBioBSP and _INBioBSPEvents_Event as interfaces it implements, but callers cannot rely on them. They need the NBioBSP coclass interface to reach Device, Extraction, Matching, FPData and NSearch, and they need the BSP's events, so the interop library builds and works.

Right now NBioBSPClass is a plain, non-partial class declared to implement INBioBSP, NBioBSP and _INBioBSPEvents_Event. I am writing NBioBSP and the event interface in a separate file. NBioBSP carries the INBioBSP IID and a CoClass attribute pointing back at NBioBSPClass. Whatever members the class needs to satisfy those interfaces also belong in that file, probably including the event add and remove members. To let the new file hold part of NBioBSPClass, I only have to mark the existing declaration partial. Its attributes, base list and every existing member stay as they are. I prefer this to editing the already large class body, because it keeps the hand-written interop surface apart from what is already there.

One caveat matters. The DispIds and member order on NBioBSP are not taken from the type library. Vtable slots and DispIds can therefore be wrong, and they need checking against the real COM server. A test should create the object through NBioBSP and confirm that the cast to INBioBSP succeeds. It should also confirm that each of the five getters returns a usable interface, and that subscribing to and unsubscribing from an event does not fail.